Two problems with outgoing goods documents and the journal (prima nota). Deleting a document does not reliably remove its journal entries, because the document date reaches the deletion in display form rather than the stored form. When a payment type settles the document, the automatic payment entry is booked to the wrong account instead of the payment type's default account. Both should behave correctly.

When a document is deleted, `prima.elimina_documento_dadoc` receives `this.data` as it is. That value holds the display date: a loaded document reads back as "07/05/2045". Journal dates elsewhere travel as compact strings like "20240402", so the deletion probably never matches the stored date and the entries stay. I will turn the value into a DateTime with `Convert.ToDateTime` and format it as "yyyyMMdd" at the call. Parsing depends on the current culture, so the tests must run under it-IT. An empty `data` would throw, so I need to check that the deletion path always has a date. Changing what `this.data` holds in the class is not an option, because the insert calls and the "del" description text use the display form.

For the automatic payment, when `salda_documento` is "1`, `inserisci_documento` gets its account from `dtrpag["conto"]`. The account that belongs there is the payment type's `id_conto_predefinito` in `tabella_pagamenti`. I must confirm that the query filling `dtr` selects that column, or the lookup throws. A test should create a payment type "CT" whose default account is a known `tabella_conti` id, save a document that uses it, and check that the "PA" entry is booked to that account. It should also delete a document and check that its journal rows are gone.